In Level08 and the other level classes, the relaxed-mode OK handlers MouseOverRelaxedMode and PritisnutoDugmeRelaxedMode take their GameObject parameter as "xxx". That placeholder says nothing about what is passed in, so the hover and press checks are hard to read. The parameter should have a descriptive name, the same one in every level, and behaviour should not change.

Today both methods in Level08 compare the incoming GameObject against relaxedModeOK and relaxedModeOKSkrivenaLokacija. On a match, MouseOverRelaxedMode switches both copies to the highlight sprite from mustraRelaxedModeOK[1]. PritisnutoDugmeRelaxedMode returns 1 on a match and 0 otherwise. The parameter is the object the pointer hit, but "xxx" hides that, and the doc comments have to carry all the meaning. I'm naming it pogodjeniObjekat ("the hit object"). That fits the Serbian naming already used for fields like relaxedModeOKSkrivenaLokacija. I'm using the same name in Level03, 09, 10, 12, 13 and 18, since the same methods appear across the partial level classes and a name that differs from level to level would be confusing.

This is a parameter rename only, so callers that pass arguments by position are unaffected. I should still search for any named-argument call using xxx:, because that would stop compiling. The comparisons, the sprite index and the return values stay the same, as do the local variables calledFade and result. A successful build is the main check. A hover and press test on either OK copy should still pass unchanged.